When the AR mode changes, the asset cards that are already showing over markers keep their old view. Only markers that come into view later pick up the new mode. Switching mode should rebuild every visible card at once, as if its marker had just appeared, and cards that are pinned should stay pinned.

ReloadAllMarkers in ARMode is empty now, so a mode switch leaves every card on screen as it was. AR2DCanvas is now a MonoBehaviour. It can Register a tracked object with its IAR2D element, which creates a fresh overlay and hands it over through SetOverlay. Unregister destroys the overlays belonging to an object and to the objects under it. So for each AR2DElement in the scene I can unregister its gameObject and then register it again. That gives the same path a marker takes when it first appears, rather than calling Refresh on each element separately.

A pinned card is a complication. Its lock holds on to the marker's copy, so before rebuilding I re-lock it through MultiTagger.Lock(Marker, true, E.gameObject), taking the MarkerID from ARTagInfo. That lets the new card take the lock over. I also stop the element's coroutines so an old load cannot write into an overlay that has been destroyed. A test should check that after a mode change each card is rebuilt in the new mode, that there is exactly one overlay per element, and that pinned markers are still locked.